The conversion routine in this file reports its outcome as bare integers: zero on failure and a literal one on success. Other conversion paths report through the shared mailbox result codes. Callers should see the same success and conversion-failure codes here, so results are handled consistently.

The routine has three exits. One is an early failure exit, taken after it deletes a partial output file. One is the success exit after cleanup, which returns the literal 1. The third is the catch block, which deletes the in-progress file and returns ConstantsDll.zero. These are bare integers. The routine that creates the htm output is moving to EnumDll.enumMbox.eSUCCESS and eCONVFAILURE, so this one should use the same codes. Otherwise callers have to know which convention each path uses. I only change what is returned. The cleanup and the logging stay as they are.

I don't know the numeric values behind eSUCCESS and eCONVFAILURE, so I need to check every caller of this routine. Any caller that compares against 0 or 1, or treats the result as a truth value, has to compare against the enum instead. Tests should check three things: a normal run returns eSUCCESS, the early failure path returns eCONVFAILURE and leaves no partial file behind, and an exception also returns eCONVFAILURE and deletes the processing file.